The periodic background sync in the storage controller is fragile. A full sync and an unsubmitted-transactions sync can both start at about the same moment, from the timer and from a manual or forced call, and both can get past the "already running" guard, so the same containers get synced twice at once. Also, if a sync started by the timer throws, the exception escapes the async timer callback with nobody logging or handling it. I want each kind of sync to run at most once at a time, and I want timer-driven failures logged as warnings instead of escaping.

Right now SyncAll and SyncUnsubmitted each run their work inside LongRunningTask.Run. They guard against re-entry with a plain bool check-then-set: if _syncAll (or _syncUnsubmitted) is set they return, otherwise they set it and go on. The check and the set are not atomic. Two callers on different threads, for example the Observable.Interval tick and a forced SyncAll, can both read false and both go on to iterate the state containers. The interval subscriptions use async lambdas, so they are effectively async void. Any exception from SyncAll(false) or SyncUnsubmitted() goes nowhere useful and may take down the process or be silently lost.

My fix is to wrap only the check-and-set of each flag in a lock on a new private _syncLock object. The long-running loop stays outside the lock, so the lock is held only for the check-and-set. I'm sharing one lock object between the two flags because the critical sections are tiny and contention doesn't matter. The flags themselves still keep the two kinds of sync independent of each other. I could use Interlocked.CompareExchange on int fields instead, but that means changing the field types and every place that reads them. A lock keeps the bools as they are. In SyncAll, the forced-wait loop polling _syncAll with Task.Delay(50).Wait() has to come before the lock. It cannot sit inside, or it would hold the lock while waiting. A forced caller can still lose the race after waiting and return early. That is the same as today's non-forced behaviour, and it fits with "one at a time".

The try block currently starts before the guard. It should now start after the flag is claimed, so the existing finally only resets a flag this call actually set. I need to confirm the finally resets the flag. Otherwise an early return from the guard would clear another caller's flag. For the timer callbacks, I'll wrap each await in try/catch and log with Log.Warning().Submit(ex).

A test should start two SyncAll(false) calls at the same time on a set of containers and check that each container syncs once. It should also check that the flag is cleared afterwards so a later sync runs. Another case is a container that throws during a timer-driven sync: the exception should be logged and the interval should keep ticking.